The image classes (CR2, ENVI, JPEG, PNG and TIFF, file-backed and in-memory) all take an optional metadata dictionary in their constructors, but the parameter is spelled `metaData`. Anyone passing it by name, which is the natural way when the earlier optional arguments are skipped, has to write `metaData:`. That clashes with the usual one-word spelling and trips up callers writing `metadata:`, such as the new image tests. The parameter should be named `metadata` on every one of these constructors. How the metadata is stored and exposed should not change.

Every image constructor here follows the same pattern. It takes an optional `Dictionary<string, Dictionary<string, object>>` named `metaData` and builds a new outer dictionary whose values are the caller's inner dictionaries cast to `IReadOnlyDictionary<string, object>`. A null argument gives an empty map rather than null. The pattern appears in `CR2ImageFile`, `ENVIImageFile`, `ENVIMemoryImage`, `JPEGImageFile`, `JPEGMemoryImage`, `PNGImageFile`, `PNGMemoryImage` and `TIFFImageFile`. The behaviour is fine. The only problem is the parameter's name.

That name is part of the public surface whenever a caller uses a named argument. For `ENVIImageFile`, metadata is the second parameter, so it can also be passed by position, but writing `metadata: ...` reads better next to the filename. For the RGB file types, `sensorType` sits in between with a default of "RGB", so a caller who wants to keep that default has to name the metadata argument. The test I'm adding for the ENVI file does exactly this with `metadata:`. It won't compile against `metaData`.

I could add an overload instead of renaming, but that doesn't work. Two constructors with the same parameter types that differ only in parameter names are a duplicate definition in C#. So I'll rename the parameter on all eight constructors and the uses inside each body, and keep the bodies otherwise the same. The `MetaData` property stays as it is. `IMultibandImage` declares it under that name, and renaming it would ripple through every consumer for no gain. The property name and the parameter name will now differ in casing. That is ordinary, because the property is a two-word identifier of its own.

Callers that pass the argument by position are unaffected. Already compiled callers are also unaffected, since parameter names aren't part of the binary signature. Source that uses `metaData:` as a named argument will stop compiling. I still need to search the rest of the solution and any dependent projects for `metaData:` and update those call sites along with this rename. The doc comments need a look too. The one on `CR2ImageFile` talks about the `sensorType` argument and its null behaviour. It doesn't name the metadata parameter, so it should still hold, but I'll check the other constructors' comments for the old spelling.

The edge cases don't change. A null `metadata` still yields an empty dictionary, never null. The inner dictionaries are still shared with the caller, so later changes by the caller show through. `ENVIMemoryImage` still leaves `Filename` null, and passing null for `sensorType` still leaves `SensorType` null rather than "RGB". Because only the name changes, I'm not expecting any new behaviour to guard against. The risk is purely at compile time for named callers.

The tests should pin down the named-argument use and the behaviour around it. One test constructs an `ENVIImageFile` with `metadata:` carrying an ENVI header under `MetaDataDefinitions.EnviDefinition`. It checks that the bands, samples and lines come back through `MetaData`, that `SensorType` is "Spectral" and `MimeType` is "image/envi", that the full stream returns the written doubles, and that there is no thumbnail stream. A second test builds a `PNGMemoryImage` over a slice of a larger buffer without passing metadata. It confirms that `MetaData` is empty rather than null, that only the slice is streamed, and that the width and height are kept.